Message packing calls in the game-server protocol classes pass typed message arrays through explicit ProtocolBase[] casts. These casts add noise and can hide type mistakes until runtime. Callers should hand typed arrays straight to the packer, with identical wire output.

Each PackMembers override casts its array member to ProtocolBase[] before calling packer.PackArray. This applies to UpdateHeros and RaidBoss in the hero-update message, and to governmentlist further down. The existing comment already says array covariance lets DB_HERO_DATA[] pass as ProtocolBase[], so the cast is not needed for that conversion. An explicit array cast is also weaker than an implicit conversion. It still compiles when the element type does not derive from ProtocolBase in a way the compiler can prove, and then fails only at runtime. Dropping it makes the compiler check each call site.

I will drop the casts and let the arguments bind directly. The sweep probably extends to the other generated message files. PackArray's signature still needs a look, to confirm that every element type converts without the cast. Field order stays the same, including HeroExp sitting between the two arrays. Null arrays convert as before. A test should pack each affected message and compare the bytes with the current output.